Decrypting a stored setting back into a SecureString can produce a truncated value or one padded with trailing null characters. That happens because a single read from the crypto stream may return fewer bytes than expected. The decrypted secret should contain exactly the bytes that were actually decrypted.

Right now the decryption path sizes `checkByteArray` to the ciphertext length and makes one `csInput.Read` call, then ignores its return value. A `CryptoStream` read can return fewer bytes than requested. Even when it does return everything, the plaintext is shorter than the padded ciphertext. So the rest of the buffer stays zero, and `Encoding.Unicode.GetString` decodes the whole array. Those zeros become '\0' characters appended to the SecureString. Worse, a short read silently truncates the secret. Newer analyzers also flag the ignored read count.

I'll use `ReadAtLeast` with `throwOnEndOfStream` set to false and keep the count it returns. This loops until the buffer is full or the stream ends, which covers both the partial-read case and the shorter plaintext. I'll then decode only the first `count` bytes. I prefer this over a hand-written read loop or `ReadExactly`, because the plaintext length isn't known in advance and `ReadExactly` would throw at end of stream. A test should round-trip a value through encryption and decryption and assert that the resulting SecureString length equals the original length, with no trailing null characters. Other similar read sites in the project probably deserve the same check.